In Boss3FightController, two loops walk the boss's waypoint transforms. One collects them into wayPoints, and the other finds the farthest one from the boss. Both loops use placeholder locals named transform and transform2, and then copy them into a second variable. This makes the loops hard to read. Inside a MonoBehaviour it is also easy to confuse a local called transform with the component's own transform. I want both loops to read clearly with a single descriptive name for the current waypoint, and behaviour must not change.

Right now each loop declares a Transform local. It fills that local by coercing enumerator.Current when the object is not already a Transform, or by casting it directly when it is. It then copies the value into another local, wayPoint in the first loop and transform2 in the second. The second local is the one actually used, for wayPoints.Add, Vector3.Distance, the farthestWayPoint assignment and the UnityRuntimeServices.Update calls. The extra copy adds nothing. In the farthest-waypoint loop, a local named transform sits right next to this.gameObject.transform.position, which invites misreading.

I plan to declare wayPoint directly, assign it in both branches of the type check, and drop the intermediate copy. I also want to use the same name in both loops so they read alike. Each wayPoint is scoped to its own while body in a separate method region, so the two names do not collide. I considered simplifying the coerce-or-cast branch to a single cast, but the coercion path may matter for non-Transform enumerator items, so I'm leaving that logic untouched. This is purely a rename.

Behaviour has to stay identical. The comparison !(dist <= maxDist), the update of maxDist and farthestWayPoint, and the Update calls on the enumerator all keep the same arguments and order. No other file refers to these locals. A test can check that the farthest waypoint chosen for a given set of positions is the same before and after, including a single-waypoint list.